The item list gives users no way to choose which item fields appear as columns. The columns can only be changed from code, so someone who wants to see, say, Summary next to Title cannot add it, and cannot hide a column they don't need. Right-clicking the column headers should offer the item fields as a list to tick or untick. On OK, the list shows the chosen columns, filled with data, and keeps them in the layout saved on exit. Title must stay. The simple list view should not offer this.

Today the grid has handlers for formatting, row drag, key presses and selection, but no handler for mouse-ups. The only picker the control has is PickFromList. It builds a small modal form with a label, a plain ListBox and OK/Cancel buttons, and returns the selected index, or -1 on cancel. New items use it to ask for media type and template. Nothing lets a user change the visible columns. The existing B3 test has to set Columns["Summary"].Visible by hand, which no user can do.

The natural place to offer this is a right-click on the column headers. I handle the grid's MouseUp and act only when the right button is used and grid.HitTest reports GridArea.ColumnHeader. I skip it when viewAsSimpleList is set, because that view isn't about field columns. The grid probably has its own field chooser, given the ShowInFieldChooser flag on the columns. But using it would go around the collection view's rules on which columns may be removed. It also wouldn't make the view read the items again with the new fields. So I drive the choice myself and only use ShowInFieldChooser to decide which columns to list, in RootTable order, captioned by Caption.

I'd rather not build a second dialog, so I extend PickFromList with an optional bool array of ticks. When ticks is given, it creates a CheckedListBox with CheckOnClick in place of the ListBox, sets the starting ticks, and writes them back into the same array on OK. A CheckedListBox is a ListBox, so the using block, bounds, items and SelectedIndex code stay shared. The double-click-to-accept shortcut has to stay off for the check list, because with CheckOnClick the clicks of a double-click would also toggle items and close the form half-way through ticking. The existing callers pass no ticks and behave as before. The return value still means -1 on cancel, or when there are no items at all, and ChooseColumns treats either as "do nothing."

Applying the result: for each listed column I set Visible to its tick. I only apply an untick if collectionView.CanRemoveColumn allows it, so Title stays visible even if the user unticks it. Ticking on is always applied. After that I call Refresh and then collectionView.ListOfColumnsChanged, so the items are read again with the new set of fields. Without that, a newly shown column such as Summary would be empty. I still need to check that ListOfColumnsChanged really re-queries the data and that the saved layout picks up the new Visible flags, rather than assuming it.

Edge cases. Cancel leaves every column as it was, because the ticks are only copied back on OK. A right-click on rows or empty space does nothing. If the user unticks Title, the dialog closes without complaint and the column simply stays. The dialog's text is a new constant beside the other prompts, and it asks the user to tick the fields to show as columns.

The B3 test should go through the real path. It raises OnMouseUp with the right button at a point in the header, and the form driver finds the single CheckedListBox, ticks "Summary" and presses the accept button. The test asserts that the driver has nothing pending and that the collection view's data table now has a Summary column. It then keeps the existing check that this column and the A-to-Z group, saved on exit, come back when the list opens again. The test name should say the column was chosen from the headers.